In LoadDeviceData, a local variable called appPath holds the full path of the executable file, while GlobalCache.I.AppPath holds its folder. The shared name makes it easy to build a path from the wrong one. The variable should be renamed so its meaning is obvious, with every resulting path staying exactly the same.

LoadDeviceData takes the executing assembly's CodeBase and turns it into a local file path, which it stores in appPath. It then uses that value in two ways. It takes the directory of that path, adds a separator, and stores it as GlobalCache.I.AppPath. It also appends ".config" to the full file path to get ConfigFile, and appends GlobalCache.UserConfigFileMask to get ConfigFileUser. The FTP config and Temp paths are built from GlobalCache.I.AppPath, the directory. So one method has two "app paths", a file and a folder, and nothing in the names tells them apart. Someone later writing appPath + "something" while expecting a folder would get a broken path.

I am renaming only the local variable to exePath and changing its three uses. GlobalCache.I.AppPath is a property, and other code probably depends on it, so I am leaving it alone and keeping the change inside this method. No other file has to change. Behaviour stays the same. A test should check that ConfigFile and ConfigFileUser still start with the executable's full path, and that AppPath is still its directory with a trailing separator.